Switching away from a desktop saves its visible windows, but it also keeps everything saved for that desktop from the last time. The saved list grows with each switch and fills with duplicates and handles of windows that have since closed. Each switch should save exactly the windows open on that desktop at that moment.

When I leave the current desktop, I enumerate top-level windows that are visible, have a title and do not belong to our own process. I hide them and store them in keptWindows[currentDesktop]. Before storing, the code appends whatever was already kept for currentDesktop. Showing a desktop probably makes its kept windows visible again, so the next enumeration already finds them. The merge then counts them twice. It also keeps handles of windows the user closed while on that desktop, and those get hidden and shown again on every later switch. I still need to confirm that the show path restores every kept window. If it does, the old list adds nothing, and simply replacing it with the fresh enumeration is correct. I'll leave a comment saying why nothing is merged.

While I'm in the callback, I'll move the GetWindowThreadProcessId call inside the visibility and title check, so only candidate windows pay for the process lookup. The result does not change.

A test should switch back and forth several times and check that the kept list for a desktop matches its visible windows, with no duplicates and no closed windows coming back.